In frmMain_Load, the local that holds the DPI scaling factor is called just `num`, so it is unclear what it means when it scales lblLicense's height. It should get a descriptive name that makes the load logic easier to read and maintain, with no change in behaviour.

The load handler starts a decimal at 1. It sets AutoScaleMode to Dpi. If AutoScaleDimensions.Height is not 96, it replaces the value with that height divided by 100. It then multiplies 32 by it and rounds to set lblLicense.Height. The variable is named `num`, which says nothing about its role as a scale factor. I am renaming it to decScaleFactor, with the type prefix to match the naming style used for controls like lblLicense and cbEmployee. The arithmetic stays as it is. Comparing against 96 but dividing by 100 looks inconsistent, but that is outside this rename and I am not changing it here.

The variable is local to frmMain_Load, so only its three uses in that method need updating. No other file is affected. A test only needs to confirm that lblLicense.Height comes out the same as before, both at 96 and at non-96 scale dimensions.